Shooting trucks on the driving grid can't be told to go to a given slot. Encounters need to send a truck to a chosen slot and have it get there by itself, one slot at a time. A truck taken from the pool must not keep the target it had before.

This truck class already has drivingGridNavigator. It can read Slot and IsInDrivingGrid and has TryMove with Left or Right. It has no idea of a destination, though, so any caller that wants a truck in a given slot has to step it over by hand each frame. I'll add a settable target slot that defaults to -1, meaning "none". Each Update, once base.Update has run, the truck moves one step toward the target. It does this only when the target is non-negative, differs from the current slot, the navigator is on the grid, and CanMove allows it. One step per frame keeps each move inside the navigator's own lane-change rules. It doesn't teleport the truck or skip occupied cells, and a refused TryMove just gets retried next frame.

OnSpawned has to reset the target to -1, because pooled trucks come back with stale state. The new navigator code also clears a spawning car's grid flag, so the IsInDrivingGrid guard keeps the truck from moving before it enters the grid. The target isn't clamped to the grid's slot count. If it is too large, the truck probably sits at the rightmost slot and keeps asking to move right, so callers should pass valid slots. A test should check three things: the truck reaches the target step by step, it holds still when the target is -1 or off-grid, and a respawn clears the target.